When the device turns to landscape, the stage view does not adapt. The playing field, 7 by 10 ground, should stay fully on screen in any aspect: its width fills a portrait screen and its height fills a landscape one. The waves-left counter should stay in the screen's top-left corner. Right now the field probably overflows sideways in landscape, so tower places can end up off screen.

The stage camera looks straight down, rotated 90 on x, and only gets CameraStageEnter and CameraData. Nothing sets its ortho size per aspect, so its view probably fits the 320x480 portrait layout only. The HUD side has an AspectFit that puts a CamAspectTransform with per-aspect ortho sizes on the GUI camera. I will move that pattern into a shared Build.AspectCamera that takes a size function, and add a matching Build.AspectPlace for positions. Then the stage can reuse it rather than copy the ten Aspect_ fields. For the stage the size is max(5, 10/3 × aspect), with aspect as height/width. In portrait the view's half-width stays 10/3, about 6.7 wide. In landscape the 5 floor shows the full 10 height.

The WavesLeft text sits at (-2.8, 0.5, 4.6). I will make its position follow the view's edges: x is the left edge, -size/aspect, plus 0.53, and z is the top edge, size, minus 0.4. At 3/2 this gives back about the current spot. The test turns to LandscapeRight and checks that every TowerPlace's screen x falls within 0 to 480. It also checks that dragging a tower onto a place still works.